Several spots in the serialization and gameplay scripts have needless clutter. Some temporaries exist only to be returned or assigned once, some booleans are wrapped in "? true : false", and some casts are redundant. Tidy them so the code reads plainly and behaves exactly as before.

In the PlayerData serializer, BSonSerialize stores the result of SimpleBson.Dump(obj) in a local called result and then returns it. BSonDeserialize sets SoundsOn and TutorialShown with "(int)obj[...] == 1 ? true : false". The comparison already yields a bool, so the ternary adds nothing. I can return Dump directly and assign the comparison as is. The int casts stay, because the dictionary values need unboxing. The fallback branches for missing keys don't change.

Similar cleanups belong together in the same pass. LocalHiscore gets the same treatment for Dump and returns the initializer directly. In the Engine, CheckpointHandler and WaterHandler scripts, single-use locals get inlined, and casts like (double)1.05 in Engine and (float)PData.Car in PlayerDataManager get dropped. I need to keep the existing comments next to the inlined lines. Behaviour must not change, so a round-trip test should check that serializing and then deserializing keeps SoundsOn and TutorialShown for both true and false.